In an owner-drawn list control, the highlight follows the focused item instead of the selected one. A selected item can show in normal colours, or a focused but unselected item can look selected. Items should be highlighted exactly when they are selected. Each redraw also creates brushes that are never disposed, and that should stop.

The draw handler decides between normal and highlight colours by testing `e.State & DrawItemState.Focus`. Focus and selection are separate flags. The focus rectangle can sit on one item while another is selected, or selection can change without focus moving. So the painted highlight does not reliably match the real selection. Testing `DrawItemState.Selected` instead makes the colours follow the selection. The window-colour branch still clears the rectangle first, so an old highlight does not linger behind the text.

In the same block, every call allocates `new SolidBrush(SystemColors.X)` twice per item draw, and none of them is disposed. I could wrap each brush in a using block. The shared `SystemBrushes.Window`, `WindowText`, `Highlight` and `HighlightText` give the same colours without allocating, and they must not be disposed, so I use those. A check should confirm that a selected, unfocused item draws highlighted and that a focused, unselected item draws in window colours.